The code that launches the configured `AppInitCommand` works, but it splits the command into a local named `str`. That name says nothing about what the variable holds, and it makes the command-parsing logic harder to follow and review. The local should be renamed to say what it is, and launch behaviour must stay exactly the same.

In two places the code splits `Config.RecoveryConfig.AppInitCommand` on a space. It takes the first token as the file path and the second token, if there is one, as the arguments. It then starts the process if the file exists. Both places store the split result in a local called `str`, which reads like a single string rather than an array of command tokens. I'll rename it to `commandParts` in both spots. I'll keep the logic as it is: index 0 is the path, and index 1 is taken only when `Length >= 2`. The existing comment already says that later tokens are dropped, so "-a -b" yields only "-a". That limitation is a separate matter, and I'm not changing it here because this is a pure rename.

The same cleanup goes into the UFN control updater, where the `CloseHandle` results are held in `b` and `flag`. Those become `closed`, and the exception messages and checks stay untouched. Since behaviour doesn't change, a test should only confirm the parsing result. For a command like "\App\run.exe -a", it should give the path "\App\run.exe" and the argument "-a". For a command with no space, it should give an empty argument string.